The test model generator re-scans every property of the type on each loop pass just to find which string property should stay null. That repeats the same work for every property. Find that property once per model instead, with the same model values as today.

Right now the generator loops over the properties returned by typeof(T).GetProperties(). In the branch for properties that are neither long nor the date case, it calls properties.Last with a string-type predicate on every pass to see whether the current property is the last string one, which is the one left null. That predicate scans the whole array each time, so the work is quadratic in the property count. The answer never changes inside the loop, because the array is fixed once read.

I'll compute that property once before the loop and hold it in a local, leftNull, which names its role. The loop then just compares against it. I'm keeping Last rather than switching to LastOrDefault, so a type with no string property still throws, but now always and before the loop, even if no property would have reached the branch. A test should confirm generated models still have the last string property null and the other strings set to name plus seed.